When star gains push the level meter past a level boundary, the bar's leftover progress after the level-up effect is wrong. The overflow is measured against the old level's star requirement, not the next level's. The bar should show true progress toward the new level.

In Update, ratio steps toward ratioPlus by ratioSpeed. When ratio reaches 1, it wraps down by one and ratioPlus is cut by one. That only works if the next level needs the same number of stars as the one just finished. ratioPlus was computed as haveStarPlus / needStar for the old level. The fraction left over after the wrap is still scaled by the old needStar, so on the next level the bar ends up too full or too empty. Instead I'll take needStar off haveStarPlus and recompute needStar as nextLevel.star minus currentLevel.star. Then I rebuild ratioPlus from those two values. This assumes SaveData's currentLevel and nextLevel already point at the new level by this frame, which I still need to check.

If either level is null, which probably happens at max level, I keep the old needStar. If needStar is not positive, I fall back to subtracting one so the division never goes bad. A test should gain stars across a boundary where the two levels need different amounts. It should check that the bar settles at leftover stars over the new requirement. It should also cover a gain that spans two levels.